When a test in the FitnessBand test fixture finishes, its screens stay open. The next test can then start with leftover activities that are still resumed. A 401 from the fresh server can make one of them sign the next test's user out. Screens should be closed when each test ends, so tests stay isolated no matter how they finish.

Today StartServer is the only place that closes leftover screens. On the looper it walks Android.App.ActivityStack.Activities in reverse and calls Finish on each one, then it sets up the TcpListener probe and the new server. Dispose does nothing about screens. It returns early when server is null, and otherwise it logs the app out. So a test's activities live on until the next test happens to call StartServer. A test that never starts a server leaves them up until a later test calls StartServer. Once a fresh server comes up, a resumed activity can hit a 401 from it and sign the user out.

I want the same finishing loop to run in both places. I'll pull it into a static CloseScreens helper and call it from StartServer and also at the top of Dispose, before the server == null early return, so that tests without a server still clean up. I'll keep the StartServer call as well as a guard in case something opened a screen outside a test. A test should pin that after Dispose no activities remain and that a following test is not signed out by a stale screen.